In the Zoo application editor, environment variables that a user adds in the list get lost when they then change the IDE command or pick a different engine. Both actions reload the variable list from the application's stored state, which does not yet hold the rows typed into the dialog, so those rows disappear and are never saved. Variables typed before either change should stay in the list, alongside the IDE and engine variables, and be written to the site's configuration on save. Without this, users silently lose settings.

The control holds an application object, `_app`, whose `Envs` collection feeds `ShowEnvs`. Rows the user adds, edits or removes in the list only reach `_app.Envs` when `GetZooApp` runs. Two handlers rebuild the list from `_app.Envs` without calling it first. One is `ideCmd_TextChanged`, which calls `_app.SetIde` and then `ShowEnvs`. The other is the engine selection handler, which sets `EngineName` and `Engine`, calls `UpdateEnvsWithEngineEnvs` and then `ShowEnvs`. The comments on both already admit that unsaved rows are replaced. The cause is the order of steps: the reload wins over whatever the list holds.

The simplest fix is to call `GetZooApp()` at the top of the IDE handler and right before `UpdateEnvsWithEngineEnvs` in the engine handler. That way the typed rows land in `_app.Envs`, the IDE or engine merge runs on the full set, and the rebuild shows everything. I could instead have `ShowEnvs` merge the current rows back in, but that would copy logic `GetZooApp` already owns. I still need to check that `GetZooApp` has no side effects that matter here beyond copying the list and the other fields into `_app`. Since `ideCmd_TextChanged` fires on every keystroke, `GetZooApp` will now run on each one. That is probably cheap, but it also means the IDE text field gets read back into `_app` before `SetIde`. I should check that this is harmless.

The test opens the edit dialog for "Default Web Site". It adds B=2, then sets the IDE command to "/bin/sh ide.sh" and adds C=3. After that it selects the second engine and saves. It checks that the saved application has engine "node.http" and variables in the order APP_MODE=development, B=2, IDE=/bin/sh ide.sh, C=3. That pins down both survival and ordering: B is typed before the IDE change and C before the engine change. It also confirms the engine's own variable is present.